When the last living rival leaves a networked match, the win can go to a guest who was already eliminated but is still connected. The winner of an abandonment should be a present human who is still in play, or the host if none is. That way the result reflects who actually survived.

Today PrimerAsientoPresente walks _invitados and returns the seat of the first guest that is not the one leaving and is not Ausente. It never checks whether that seat's player is still in the game. The result feeds Sim.TerminarPorAbandono(ganador). So when Bob, the last rival alive, leaves while Ana sits eliminated but connected, Ana comes first and is declared the winner. The fix is to skip guests whose Sim.Jugadores[inv.Asiento].Fuera is set. I would rather make that check right where the seat is chosen than add a fallback afterwards. The fallback still gives the host (0) locally, or -1 when dedicated.

Before indexing Sim.Jugadores I also guard the seat with Asiento >= 0 and < Sim.Jugadores.Length, because a guest may not have a valid seat yet. A test should set up a host and two guests in Supervivencia, mark Ana Fuera, dispose Bob, and check that the match ends with Ganador 0.